The code that opens the compact pivot-table dialog for a count does not compile against the current row-header list API. Its lookup result and checked-state call no longer match what the checked-list panel returns and accepts. The count flow needs to build and behave as before.

The count path looks up the descriptor in checkedlistpanelRowHeader with FindItemByTag and stores the result as an ExtDesk_CheckedListPanelItem. It then sets Checked on that item and calls SetItemChecked with the named argument value: true. That lookup probably now returns the shared ExtDesk_ListBoxItem, since other places use that type (FormatDialog.CheckId results, URL list items), so the local has to change type with it. I keep the item's Checked property set and still call SetItemChecked by index, just passing true positionally, because the parameter name may no longer be "value".

Nothing else in the flow changes. There is still no null check, so the descriptor still has to be in the row-header list that Prepare() builds. ctlIncludeCount, the selected tab and AutoProcess stay as they are. I still need to confirm that ExtDesk_ListBoxItem exposes a writable Checked. A test should open the count for a descriptor and check that its row header is checked and the count runs.